When every enemy's knockback state should be cleared, some enemies keep theirs. With three enemies only two are cleared. Reviving a pet at the front of the lane can also crash when no vanguard enemy exists. Both need fixing so battles behave correctly.

The clearing code walks enemyEntityList by index and calls EraseEnemyKB on each entry. The existing comment says EraseEnemyKB removes from that same list. Each removal shifts the later entries down while i still advances, so entries get skipped. I'll iterate over a snapshot copy of the list instead. That way every original enemy is visited regardless of what EraseEnemyKB does to the live list. A reverse index loop would also work, but only if EraseEnemyKB removes exactly the entry passed in, and I'd rather not depend on that. A test should pin down that with three or more enemies, every one of them goes through EraseEnemyKB.

In the pet revival path, the code dereferences GetVanguardEnemy().transform directly. If no vanguard enemy exists, which probably happens when no enemies remain, that throws. I'll check for null and fall back to lanePos.x for the x position, keeping the y and z from lanePos as before. A test should cover reviving a pet with no enemies present.